The packet-transmit routine's body inside the `try` that sets `isBusy` sits one level deeper than the rest of the method's logic. Every line of queue handling, ACK handling, resend and cleanup therefore appears touched, which clutters blame and makes logic changes hard to review against their history. The body should sit at the same column as the `try` keyword, as it would without the wrapper. Nothing about how packets are queued, sent, acknowledged, retried or cleared may change. The only visible difference should be leading whitespace, so reviewers can confirm that at a glance.

Right now the method sets `isBusy = true`, opens a `try`, and everything after that is indented one level past the `try`. That covers moving `_packetListData` into `_packetListToTransmitData`, the three-way branch on `_ack_packet` and `_xmitDataPacketInProcess`, the resend after more than 50 ticks, the drop once `retry_cnt > 2`, and the final pass that clears the list when nothing is `Sent` or `Queued`. The `finally` follows, probably to reset `isBusy`. I still need to look at that. The logic is fine. The trouble is only that the wrapper pushes every line over by four spaces.

The goal is to shift the body back so it lines up with the `try` keyword. Then the queue and ACK logic sits at the column it would have without the guard. Per-line history then follows the logic and not a reindent. I'm aware this leaves the body unindented relative to its own block, which is unusual style. What matters here is that the logic lines keep a stable column. The `try`, `finally` and their braces stay where they are.

The alternative the code itself suggests is pulling the body into a separate method and calling it from inside the `try`. That would give clean indentation and a stable body. But it would move every line into a new location, which is worse for history than a reindent. It would also mean new signatures around fields like `retry_cnt`, `timer_cnt` and `finished`. Reformatting the whole file with a tool is also out, because that would touch far more than this method. So I'm doing a pure leading-whitespace shift of this one block and nothing else.

The risk in a hand reindent of this size is accidentally reordering or dropping a statement while moving lines. The spots I'll watch are the ones that look alike. The ACK branch sends with `dt.Status = Sent`, then `SendPacketDataToUSB`, then sets `_packetSendStatus`. The start branch sets `_packetSendStatus` before the send. That order difference has to survive untouched, and so must the blank and trailing-whitespace lines between them. The same goes for `retry_cnt++` staying inside the `timer_cnt > 50` lock but after the `foreach`. The `retry_cnt > 2` check must stay outside that `if`, still clearing the list on the same tick as the third resend. The closing `_packetListData.Count == 0` check in the final lock also stays as is.

Nothing else in the file should change. The brace that closes the last `lock` block must end up at the same column as the `try`'s closing brace, so the `try` still encloses exactly the same statements and the `finally` still runs after all of them. I'll check that brace count carefully, because a misplaced brace here would still compile and silently pull the final cleanup pass outside the guarded region.

For verification, a whitespace-insensitive comparison of the method before and after should come back empty, and the project should build. Behaviour is unchanged, so there's no new test to write. Any existing checks around this routine should pass as before. That means sending a packet, ACK moving it to `Polled` and starting the next `Queued` entry, a resend after more than 50 ticks without an ACK, the list being dropped when `retry_cnt` passes 2, and the list being cleared once nothing is `Sent` or `Queued`.